In the book pop-up, newly cloned book entries show up at the wrong size whenever the template entry is not at unit scale. Separately, the short pause after the level-up sound stalls or runs long when game time is paused or slowed. Clones should match the template, and the pause should last its intended real time.

When PopupBook fills its list, it clones listBook[0], parents the clone under the same parent and copies the template's localPosition. The scale, though, is hard-set to (1, 1) through a Vector2, which also sets z to 0. That contradicts the nearby comment, which says the clone takes the template's scale and position. If the template is authored at any other scale, the clones come out a different size from it. Copying listBook[0].transform.localScale keeps every entry identical to the template and leaves the layout to do the arranging.

In the coroutine that plays "se_110_lvup", WaitForSeconds(.7f) follows time scale. If the pop-up opens while Time.timeScale is 0 or reduced, the completion check never arrives or arrives late. WaitForSecondsRealtime fixes that here. GetRelic's 2-second wait gets the same switch, and PopupCardAnimation already uses unscaled delta time. A test should run with timeScale at 0 and confirm the pop-up still proceeds, and should check that a clone's scale equals the template's.